The file-manager permission editor no longer builds. The members of `BasePermissionUnion.EPermission` it uses have been renamed: `Read` is now `ReadFile`, `Write` is now `WriteFile`, and `SetRights` is now `SettingFilePermissions`. The view model still refers to the old names. Please bring it in line with the new enum so the project compiles again. The editor should behave exactly as before. The read, write and set-rights checkboxes for both the enabled and the negated permissions must still map to the same file permission flags when loaded and when saved.

The view model holds a permission row with enable and disable booleans for read, write and set-rights. Two switch blocks walk the individual flags of an `EPermission` value and turn on `enable_read`, `enable_write` and `enable_set_rights`, or the matching `disable_*` fields. Those blocks handle `None` separately and have a `default` branch. Going the other way, `GetEnablePermissions` and `GetNegatePermissions` start from `EPermission.None` and use `BasePermissionUnion.SetFlag` to fold each boolean back into a flags value. Every one of these places still uses `Read`, `Write` and `SetRights`. Those members have been renamed in the shared enum, so this file breaks the build.

The fix is a direct name substitution: `Read` becomes `ReadFile`, `Write` becomes `WriteFile`, and `SetRights` becomes `SettingFilePermissions`. The rest stays as it is: the switch layout, the `None` case, the `default` branch, and the `SetFlag` calls with their boolean arguments. I considered adding aliases with the old names to the enum so this file would not need editing. I'm not doing that. Aliases would hide the fact that the enum now appears to name file-specific permissions, and it may have gained further members. Those would currently drop into the `default` branch of these switches, and I still need to check what that branch does with them. I'm also keeping the view model's property names (`EnableRead`, `DisableSetRights` and the rest). They are probably bound from XAML, and renaming them would spread the change into the UI for no gain.

The main edge case is whether the numeric values behind the renamed members stayed the same. Permissions are probably stored or sent over the wire as integers. If the underlying bits moved, saved rules would load into the wrong checkboxes even though the code compiles. I need to confirm this in the enum definition. Other users of the enum, such as server-side checks and other client controls, will also need the same renames. I'll rebuild the whole solution to find them and not rely only on this file.

A test should build a row from a value that combines `ReadFile`, `WriteFile` and `SettingFilePermissions`, and check that the matching enable flags come out true. It should do the same for the negate side. It should also confirm that `GetEnablePermissions` and `GetNegatePermissions` return exactly the input combination, including `None` when every box is cleared. That round trip pins down that the rename did not change which checkbox drives which bit.